In MainController, the firmware-update code picks its path based on a raw integer `deviceType`, matched against bare literals such as 0, 1, 2, 4, 5, -1 and -2. Nobody can tell from those numbers which device each one means. That makes the update dispatch and the status/progress lookup easy to get wrong when devices are added or renumbered. The same kind of magic numbers also appear in the setup controller and the MOXI helper. I want these checks to read in terms of named device types, and to behave exactly as they do today.

Today the update routine disconnects unless `deviceType` is 2. It then switches on it. Case 0 and cases 1/−2 start a transponder update through `moxiHelper.BeginUpdateMOXI` with `PART_TRANSPONDER`. Cases 4/−1 use `PART_BOTH_UPPER_LOWER`. Case 5 uses `PART_LOWER`. Case 2 only calls `SwitchTransponderSettingMode(1)`. The status query reads index 0 of `_FWUUpdatingStatus`/`_FWUUpdatingProgress` for −1, −2, 0, 1 and 4, and index 1 for 5. Nothing in the numbers says what they mean. The only hint is elsewhere: `ShowRepairDialog(-1)` for BL mode and `-2` for transponder BL mode.

The `TargetDeviceType` enum already gives these values names. By its members, 0 is T1, 1 is T2, 2 is BT, 4 is Upper, 5 is Lower, −1 is Left and −2 is Right; I should confirm the exact values in its definition. I'll cast each member to int in the case labels and the BT comparison. That keeps `deviceType` an int, so callers like `ShowRepairDialog` and whatever feeds this method need not change type. Changing the parameter to the enum would be cleaner, but it would ripple through UI code I don't want to touch in a readability pass. The same idea applies in the other places. The setup controller's 1..5 and 6..10 loops become bounds on `MoxiEnum.MoxiPosition` members (Chest..RightArm, Hip..RightThigh). The helper's status checks for 10 and 21 become `eMocapStatus` members (calibrating, capturing).

The main risk is a wrong mapping. Each enum member must equal the literal it replaces. If it doesn't, a device could silently get the wrong firmware part, or BT could be disconnected. The grouping matters too: Right shares the T2 path and Left shares the Upper path, and both must keep the same array index. A test should run each device type through the update dispatch. It should check which `eFirmwareUpdatePart` is passed, that only BT skips `Disconnect` and enters setting mode, and that status/progress read index 0 or 1 as they do now.